The ORCA application source no longer builds after the move to the newer service-locator package and the wider reshuffle of FiberChek namespaces. The old locator namespace is gone, and message-box types resolve ambiguously. These files should compile cleanly again without any change in behaviour.

This file in the ORCA namespace still imports Microsoft.Practices.ServiceLocation. The project now references the CommonServiceLocator package, which exposes the same locator API under the CommonServiceLocator namespace, so I switch the import rather than rewrite any call sites. The file also imports both EVTARA.FIT.Applications and EVTARA.FIT.FiberChek.Application.Events. It brings in USB communication too. The Application.Events and Communication.USB imports look unused here, and pulling in broad namespaces probably makes MessageBoxResponse and MessageBoxType ambiguous. I drop the two imports and pin both names to EVTARA.FIT.Applications with using aliases. That is less churn than qualifying every use in the body.

Other files in the same build need the same treatment: the same locator swap, aliases for MessageBoxResponse, MessageBoxType, IMicroscope and similar, MagnificationType.Low and High replacing the old member names, and qualified references such as ORCA.MicroscopeOwnerMap. The check is that the solution builds with no ambiguity errors and that the ORCA message-box prompts still behave as before.